The supplier API can't yet serve supplier list rows, single-supplier detail, or a supplier's ledger situation with its totals. Customers already have all three. Suppliers need the same so screens can show supplier balances and statements the way they do for customers.

The suppliers models file already has a per-entry SupplierSituationItem with a RunningBalance, plus an overview response. The new SuppliersService needs settable rows that Dapper can fill from the supplier list and detail queries. Suppliers and customers share the same columns, and the Customers namespace now has abstract PartyListItem and PartyDetailItem with settable properties. Core's records of these names have no constructor Dapper can match, because timestamptz reads as DateTime. So I derive SupplierListItem and SupplierDetailItem from the party bases instead of copying every field. I keep them as separate sealed types so the generic grid definition and the queries stay typed per party.

For the situation, I add a response that wraps the items. It carries the supplier id, code and name, the current balance, total debit and credit, and the net document, net payment, credit note and other amounts, plus the entry count. Items defaults to an empty array so a supplier with no ledger entries serializes cleanly. The file needs a using for the Customers namespace. Tests should check that the list and detail balance equals debit minus credit over the ledger. They should also check that the situation totals match the items, including the empty case.